The plain property setters on P_ACCOUNT_LOGIN_ACK, and on the other ACK messages like it, only store the value. The matching Has flag stays as it was, so a field set this way is silently left out when the message is serialized. If the size was queried before, the cached size also stays stale, so later changes are not reflected. Callers who write `ack.Gold = 100` reasonably expect it to behave like the builder. Setting a field through its property should mark the field as present and give correct serialization, even after earlier size queries.

Right now every scalar property on P_ACCOUNT_LOGIN_ACK, from Result through LoginRewardDay, Nick, Gold, the guild skill levels, Tutorial, Cube and WBossNextPlayTime, has a setter that assigns only the backing field. The comment on Result says it outright: hasResult stays as it was, and SerializedSize and IsInitialized read the flag, not the value. There is a second problem. memoizedSerializedSize starts at -1, and once SerializedSize computes a value it returns that value on every later call. The comment on the field says the cache never resets, so the message must not change after the first size query.

Together these give two ways a property assignment can get lost. If the field's flag is false, the new value is not counted or written because the size and write paths skip fields whose flag is false. If the flag is already true but the size was already cached, the value is written while the size stays stale. With a length-prefixed or varint field, that stale size no longer matches the bytes actually written. Either way the caller sees a setter that appears to work and then doesn't.

I considered two other fixes that the code itself points toward. One is to keep the setters as they are and tell people to use the builder methods, which is what the comment in the stage-start message already suggests. But the setters are public and are clearly being used, so documentation alone leaves the trap in place. The other is to drop the size fast path and recompute every time. That costs a full walk of the fields on each SerializedSize call, which writeTo and length-delimited paths probably call more than once. The simplest consistent fix is to make each setter do what the builder does: store the value, set its has-flag to true, and set memoizedSerializedSize back to -1. The cache stays, the fast path stays, and the cache is invalidated exactly when a field changes through a property. I'll update the comments on memoizedSerializedSize and in SerializedSize to say that the setters reset the cache, instead of saying it never resets.

There are edge cases to keep in mind. Assigning a default value such as 0 or false now marks the field present, so it will be serialized. That matches builder behaviour for proto2-style optional fields. For Nick, the setter will store whatever string it is given and set hasNick. I am not adding a null check here, so I need to look at how the builder treats null and whether the write path copes. The fields in the block between Tutorial and Cube are not plain scalar setters of this shape and need a separate look. Equality and hashing probably key off the has-flags too, so those now see property-set values as well.

This is not unique to this class. P_STAGE_START_ACK, P_TOWER_START_ACK and P_ARENA_START_ACK have identical setters and the same never-reset cache comment. They get the same change, and the stale comment on the stage-start Result setter goes away. Other messages across the project probably follow the same pattern and should be swept the same way.

A test should build a message, read SerializedSize, then assign a field through its property. It should assert that the matching Has property is true, that SerializedSize has changed, and that a serialize-then-parse round trip returns the new value. It should also cover changing an already-set string like Nick to a longer value after a size query, so that a stale cache would produce a mismatch.